Syncing a card from WB whose characteristics repeat a name with different letter case (for example "Цвет" and "цвет") goes wrong when the stored characteristics are read back. Such names should count as one, with the later value winning, so the product gets the right colour.

In ProductCharacteristics, parsing deserializes the JSON into an ordinary Dictionary<string, string>. That dictionary compares keys ordinally, so "Цвет" and "цвет" are two separate entries. The code then copies it into a new dictionary using StringComparer.OrdinalIgnoreCase, and that copy throws ArgumentException on the duplicate key. The surrounding catch handles only JsonException, so the error escapes the parser. Probably this breaks the sync for the whole card, or everything that reads it, rather than just giving an empty result.

I'll group the entries case-insensitively and keep the last value of each group. Catching the exception and returning Empty is another option, but that would throw away every characteristic on the card. I'll also update the comment to state the rule. The test in NomenclatureSyncServiceTests adds a card with "Цвет" = белый followed by "цвет" = синий, runs the sync, and asserts that the single stored product's Color is "синий".